The partial classes of GerarDocumentoAutomatico carry many `using` directives they no longer need. These include DrateVio helpers, Newtonsoft.Json, Repositorio.Services.Repositorios and System.Timers. The clutter hides real dependencies and ties the service to assemblies it may not use. Trim each file to the imports it actually relies on.

This part of the GerarDocumentoAutomatico partial class imports several DrateVio namespaces: Helpers.EntityFramework, Helpers.Support, Services, Tools.Helpers, and the Virtual.OpenAccess Funcoes and Repositorios. It also imports Newtonsoft.Json, Repositorio.Services.Repositorios and System.Timers. I believe none of these are referenced here. What the file needs is probably the Repositorio DAL and Entidades namespaces, Maintenance with its static Enums, Util, and the basic System namespaces, so I keep those. I prefer deleting the unused imports over aliasing or fully qualifying them, because nothing here seems to use them.

The risk is an extension method or type that resolves only through one of the dropped namespaces. For example, a Newtonsoft call or a Timer in this partial would stop compiling. A full build is the real test. I also still need to check that no overload of the plog logging calls comes from a DrateVio namespace. The sibling partials get the same cleanup, and their GravarLog and GravarLogDocumentoAutomatico calls change along with it: a (int) cast on enuLogProcesso.Error, and named arguments such as pContexto and pMensagem instead of pDocInterno and pDocExterno. Those sites need checking against the signatures that remain.